Three problems in the chart data model. Calling Clear() on the series list leaves every listener still attached to the old series, because the notification carries no removed items to unhook, so stale series keep firing events. Changing the grid line colour never reaches the chart view, while the other colours do. There is also no way to declare a blank series that draws no scale ticks. I want Clear() to let listeners detach from each series, the grid colour to update like the rest, and a "no type" data type added without changing the numbers of the existing ones.

`Series` is a plain `ObservableCollection<SeriesData>`, and `Series.CollectionChanged` is wired to `Series_CollectionChanged`. For Add and Remove the event args carry the series themselves, which is probably how the handler and the other listeners hook and unhook per-series events. `Clear()` instead raises a single Reset with no `OldItems`, so nobody learns which series left and their handlers stay attached to objects that are no longer in the list.

Handling Reset in every listener would mean each one keeping its own shadow copy of the list. I'd rather fix it once at the source. A private `SeriesCollection` subclass overrides `ClearItems` to call `RemoveAt(Count - 1)` until the list is empty. Every listener then gets ordinary Remove events, each carrying the removed series and its index. Removing from the end keeps the indices of the series still in the list stable while the events fire. The constructor creates this subclass, and the public type of `Series` stays as it is, so callers see no difference.

The property switch in the `ChartDataProperty` handler matches on the string `"fGridLineColor"`. The neighbouring cases use bare property names such as `"ChartPanelColor"` and `"ScaleLineColor"`, so the raised name is probably `"GridLineColor"`. As a result, `IndexOfGridLineColor` is never sent. I'll change the label to `"GridLineColor"`, and I still need to confirm the name the property actually raises.

For the blank series I'll add `Empty` to `DataTypes`. I'm putting it last so that `Bit` through `Binary` keep their numeric values, since anything stored as numbers stays valid that way. The scale drawing and the other `switch` statements over `DataTypes` still need a look, so that `Empty` draws no ticks instead of falling into a `default` branch.

Tests should pin down four things. `Clear()` on a list of n series raises n Remove events, in descending index order, each with the right `OldItems`. A series removed this way no longer triggers chart notifications. Setting the grid line colour raises the chart property event with `IndexOfGridLineColor`. The existing `DataTypes` members keep their integer values.